In Service, the fields that hold the main menu's "more games" button and its "back" button have opaque names, moregame11 and backmoreButton11. These names don't match the scene objects they point to, which makes the menu code hard to follow. The fields should be named after the objects they hold, with the same behaviour as now.

Service looks up the Canvas, then MainMenuBackground, then Buttongather. It caches the children "toMore" and "backMainMenu" in fields called moregame11 and backmoreButton11. It's unclear what the "11" suffix means, and "backmoreButton" doesn't say that this is the button that returns to the main menu. I'm naming the fields toMore and backMainMenu so each field matches its Transform.Find path exactly, and a reader can link field, hierarchy and scene at a glance. I'm keeping the Find strings and the lookup order as they are, so runtime behaviour doesn't change.

The fields are private by default, so the old names can only appear inside this class. I still need to search Service for every remaining use of moregame11 and backmoreButton11, such as SetActive calls or listeners, and rename them too. This is part of a wider naming cleanup alongside fixes like intance → instance. There's no logic to test. The check is that the project compiles and the more-games and back buttons still toggle as before.